The category-relation class for GBRegister2 refers to the SAF type library's enumerations by names that differ from the ones the sibling GBRegister3, 4 and 5 category-relation classes are moving to. Attribute, data type, field flag, index, link, language and find-direction values therefore do not line up across the family. This class should use the same set of library names as its siblings, so that validation, field definitions and attribute answers mean the same thing in each. Category errors should also be translated using the user's language, falling back to the system language, instead of a fixed Italian/English pair.

Today this class validates a row by first checking a read-only attribute on mData. Unless that attribute is set, it looks up the host object, calls CheckCategory, and on failure fills mErrorDescription with "Err_CatRel" translated with hard-wired Italian and English language values. Otherwise it defers to mData.isValid and copies saflastError into mErrorDescription. It builds six fields using names such as saftNUMBER, saffldKEY, saffldCEILING, saffldREQUIRED, NoDuplicate, Normal, saftOBJECT and saflnkMANUALLINK. Its Attributes getter answers saflastSave with a params object describing the key layout, saflastError with mErrorDescription, and three language-named attributes with False, False and 3017.

The sibling classes for GBRegister3, 4 and 5 each used their own unrelated names for the same slots, such as saEOF, saf_object_attr_VIRTUAL and smpAttrDataError. They are all converging on one vocabulary: saoUnbound for the pre-check guard, saoErrorDescription for the error text, salUser and salSystem for translation, sdtInteger and sdtText for ID and flag columns, safSystem, safNoCopy and safUpdateCascade for field flags, and indUnique and indSecondary for indexes. This class needs to match, or the family behaves differently depending on which class a row comes from. The library probably exposes exactly this set.

I am mapping each use slot by slot rather than guessing per name. The validation guard becomes saoUnbound, and the error copy becomes saoErrorDescription in both places: IsValid reading from mData, and the Attributes case returning mErrorDescription. The translate call switches to salUser with salSystem, which is what the siblings use. In the field definitions, ID becomes an sdtInteger with safSystem, safNoCopy and indUnique. SYS_FLAGS becomes sdtText with safNoCopy. The two foreign-key columns become sdtInteger with safNoCopy and safUpdateCascade, and IDGBREGISTER2CAT gets indSecondary. The two link fields become sdtLink with safLinkInstance. In the Attributes getter, the key-layout case becomes saoGroupings, and the three fixed answers attach to saoModified, saoLocked and saoTransactionID. Find defaults to safFindForward. The dirty flag set before writing through a dotted index becomes saoCrossObjectIndex.

Some things stay as they are. IDGBREGISTER2 still gets no IndexType, because the params object reports it as the clustered key. The link query stays "ID=<?>" with LinkProperty ID. The early return on a category failure still skips mData.isValid. The EOF shortcut, which reports True even when mData.isValid failed, also stays. Several comments still mention the old meanings: read-only objects, saflastSave, "flagged dirty", and "language attributes". They will need a look afterwards so they do not mislead readers.

One edge case is recursion. IsValid must read saoErrorDescription from mData, not from Me, because this object's own getter short-circuits that attribute to mErrorDescription. I keep the read on mData. Another is that semantics change along with names. The guard now keys off the unbound state rather than read-only, and the translation now depends on the user's language. Both changes match what the sibling classes do.

A test should confirm the class compiles and initialises against the library. It should check that an unbound object skips CheckCategory, and that a rejected category yields the translated "Err_CatRel" text through saoErrorDescription. The field collection should have the expected types, flags and index kinds. Attributes(saoGroupings) should give Clustered = IDGBRegister2 and the I_GBRegister2CatRel_IDGBREGISTER2CAT entry. saoTransactionID should return 3017, and saoModified and saoLocked should return False.